The order-quantity box in the product grid rows still renders the old numeric-box component. Other product pages are moving to the newer v2 quantity box, so this page should match them. Then users get the same behaviour everywhere, and the unused imports can be dropped.

This page's column template builds each row's quantity cell by hand with the RenderTreeBuilder. It opens a div with the ScopeId attribute and then opens COMPONENT_SFNUMERICBOX_OBJEDNAT, passing SelectedItem, sCssClass (from GetCssClassForRowSelected against _PageState?.SELECTED_ProductItem) and an sId built from "numericInput_" plus product?.Katalog. COMPONENT_ProductPage is switching the same cell to COMPONENT_SFNUMERICBOX_OBJEDNATv2. This page should follow, or the two grids will behave differently. The smallest fix is to swap only the component type and keep the sequence numbers and parameter names as they are. I need to check that v2 still accepts SelectedItem, sCssClass and sId, and whatever comes after them, under the same names.

While I'm here, the usings for tech.pritenix.portal.Components.Directory and PRITENIX.Output look unused, so I'm dropping them. I should confirm the file still compiles without them. For a test, I'd render a row and check that the v2 box appears with the expected id, and that the selected row gets the highlighted class.